Several controls on the main form have placeholder-style names that say nothing about their purpose. The status banner label is labelHeader1, the record toggle is buttonStep15, and the touch-mode label, its button panel and its layout are labelSide2, panelSide3 and layoutSide27. Anyone reading the banner logic, the recording toggle, the language switch or the touch-mode query has to trace each name back to the designer to learn what it is. These controls should carry names that say what they do, so the code reads plainly. Nothing visible to users should change.

In Form_Main the status banner is driven by a switch over DeviceStatus. Each case sets the text of labelHeader1 from a translated string-table entry and picks a back colour for panelRight. Only GetTouchFail starts bannerTimer. After the switch, panelRight's width becomes the label width plus twice the padding, and it is raised to 300 if it comes out smaller. The label is then centred within that width, and the panel is pinned to the bottom-right of contentPanel. The name labelHeader1 implies a header, but this label is the banner's only text, which makes that layout code harder to read than it needs to be.

The same problem affects the recording state. The flashing-point handlers set buttonStep15.Text to one of two translated strings. The click handler already has to explain in a comment that buttonStep15 is the record button. The language-change code also writes buttonStep15.Text. Elsewhere, the touch-mode query clears labelSide2 before reading the mode, blanks it again on a failed read or an exception, and otherwise fills it with the current mode name. The numbered Side names give no hint of any of this.

I'm treating this as a pure rename and leaving the logic alone. I'll rename labelHeader1 to labelBanner, buttonStep15 to buttonRecord and labelSide2 to labelTouchMode. The touch-mode container panelSide3 becomes panelTouchModeButtons, and layoutSide27 becomes layoutTouchMode. Adding comments at each use would be the lighter option, but the record handler's comment shows that approach already in place, and it still leaves every other use unclear. Wrapping the controls in accessor properties would add indirection for no gain. Renaming the fields fixes the problem where it starts. I'm not renaming every numbered control, only those whose purpose the surrounding code makes clear. The three touch-mode buttons, buttonStep10, buttonStep11 and buttonStep12, keep their names for now, since which mode each one maps to needs more care than this change allows.

Several places have to change together. These are the field declarations, every use in Form_Main's banner and recording code, the touch-mode query, the language-switch handler, and the comment in OnRecordClick, which should name buttonRecord. The designer-generated InitializeComponent also refers to these fields. It probably sets Name properties and wires up parent and child containment, so it has to be renamed consistently or the form will not build. I still need to search the project for any string use of the old Name values, for example lookups by control name or resource keys tied to them. A rename would not catch those at compile time. Event-handler wiring for buttonStep15 also needs a look.

Behaviour must stay identical. The minimum width of 300, the centring order, GetTouchFail being the only status that starts bannerTimer, and the string-table indices all stay as they are. The touch-mode label must still be cleared before the query and on every failure path, so a stale mode never stays on screen.

For checking, the compiler catches most of it. Beyond that, a test or manual pass should show each DeviceStatus value producing the same banner text, colour and width. The width check should cover a narrow label that gets raised to 300 and a wide one that does not. The record button's text should still toggle with the recording state and follow language changes. The touch-mode label should show the mode and disable the matching button, and it should be blank after a failed read.